Opening the hardware calibration view can fail when a device has no system model content. Also, two quick requests can open duplicate calibration windows for the same device. The view should open at most once per device, and it should quietly do nothing when no device content is available.

The method takes systemModelContent from the device descriptor's HelpSource. It then uses that value straight away as the key into _calibrationViewForDevice to find an existing calibration view. If the value is null, the dictionary lookup probably throws, so I return early when it is null. Without content there is nothing to calibrate anyway.

The bigger problem is a race. The first lookup happens before an await, RefreshCalibrationInformationAsync. While that await is pending, a second request can pass the same check, and both requests then build a HardwareCalibrationViewModel and a window. Holding a lock across the await isn't practical here. So I repeat the lookup right after the await, just before the view model is created. If a view has appeared in the meantime, I focus it and return. I'm assuming the window gets registered in the dictionary after construction without any await in between; that still needs a check. A test should fire two overlapping requests for one device and assert that only one view results and the other is focused. A second test should confirm that null content opens nothing and throws nothing.